The column-assignment dialog ("تخصیص ستون ها") has no button for actually pairing the columns picked in the import screen. The import screen wires a handler to that button when it evaluates the form, so the assignment step cannot be triggered today. A visible button labelled "تخصیص" at the top of the dialog is wanted.

The dialog's designer code builds newAmin8GroupPanel1, containing TLPnlDateMablag and myPanel1, and declares btnExit and btnSabt as UCButton fields. Nothing is there for the import screen's pairing action. According to the comment I'm writing, EvaluateForm hands the form a BtnRound_Click handler, so the form probably needs a control named BtnRound to attach it to. Without that control, the handler has nowhere to go. I'll add a UCButton field named BtnRound and create it in the initialization code with the text "تخصیص", Dock set to Top and Height 30. Then I'll add it to the form's Controls after newAmin8GroupPanel1.

I'm adding it to the form directly rather than putting it inside myPanel1 next to btnSabt and btnExit. That keeps it out of the panel's own layout. One thing to watch is docking order: it is added last, so it should claim the top strip before the group panel fills the rest, assuming the group panel is set to Fill. That needs checking. I also need to check that whatever looks the button up uses the exact name "BtnRound". A test should open the dialog and confirm the button is visible and that clicking it runs the handler wired in by the import screen.